When an accountability with a recording detail is saved, then edited and saved again, the detail link must not be written twice. Nothing checks this today, so a duplicate link row could slip in unnoticed. Please add a test that guards this.

The existing mapper tests substitute IDataAccess and inspect what reaches CommitChanges. I follow the same pattern. I capture the AccountabilityData passed to CommitChanges and build an Accountability with an AccountabilityType and a Person in a fresh unit of work. I attach one RecordingCore through AddRecordingDetail and save. Then I change the Name and save again. The second save is where a mapper that re-adds child links for an already persisted object would probably produce a second row. I still need to check how the mapper handles links on an update.

The assertion is that RRecordingDetail_accountability holds exactly one row in the data from the last commit. Changing only the name keeps the detail set the same, so any extra row points at the link handling rather than a real new detail. The responsible party is null here, which keeps the setup small. This is the only file I touch.